In the active orders list, each order's progress bar should be green while the order is in production and red whenever it is stopped or waiting. Today the colour is not tied to the order's running state, so a producing order can show the wrong colour, and the list disagrees with the order info window.

The tile only swaps the full and blank progress bar sprites when `orderActiveState.CurStatus` differs from `lastStatus`. It picks the green pair when the status equals `OrderActiveState.Status.Green` and the red pair otherwise. The order statuses are probably being reworked around `Status.Process` as the normal in-production state, so `Green` is probably no longer what a running order reports. The order info window is being moved the same way: it shows white text for `Process` and red for anything else. I will keep the tile's simple two-way check but compare against `Process`. I prefer that to mapping several statuses onto green, because it keeps the list and the info window in step.

One edge case needs a look: whatever `lastStatus` starts as. If it starts equal to the first status, the sprites are never set for a fresh tile. A test should show a processing order with green sprites, switch to red when the order stops, and return to green when it resumes.